The comments that describe GSTController's shared fields point to controller pieces by bare numbers such as "piece 9", "piece 39" or "GSTController.25". A reader cannot tell what those numbers mean without a separate lookup. Each reference should name the piece by its descriptive name instead, such as provisional assessment/RCM self-invoice or GSTR-2B supplier mails. The same fix is needed wherever these references appear across the project, so the cross-references read the same everywhere and make sense on their own.

This partial of GSTController declares objprodutlist, iCDID and objBLG2. It also has a summary explaining which pieces use them. All of these comments name pieces by number: 9 for provisional assessment editing and RCM self-invoices, 10 for the preferences save that hands back the CDID through SavePreferencesDetails' ref argument, 39 for GSTR-2B supplier mails, and 42 as a second reader of objBLG2. A number like 9 or 39 says nothing about the piece unless you already know the mapping. I'll replace each number with the piece's descriptive name: ProvAsstEditAndRCMSelfInvoice, PreferenceSave, GSTR2BRecoSettingsAndNotify and GSTR2BUnreconciledData. The parenthetical glosses stay where they help.

Only comments change here. The field declarations, their types and their initialisers stay exactly as they are, and so does the note that iCDID is 0 until a save sets it. The same renaming has to be applied consistently in the other GSTController partials, in the BL and IXVEBEX doc comments that cite "032's GSTController.N", and in the test comment about the Lyte upload. If the names don't match, a reader can't follow one piece across files. Since nothing executable changes, no new test is needed. A build, plus a search for leftover "piece <digit>" and "GSTController.<digit>" references, should confirm the sweep is complete.